The page-stream code carries casts that the compiler does not need: byte-to-uint casts on the last byte when the header's big-endian fields are assembled, and byte casts on the small literal markers passed to WriteByte in the zero-gap compression routine. They clutter the byte-level logic and make code-style and redundant-cast warnings noisy, which hides warnings that matter. I want these redundant casts gone so the code reads more plainly. The header fields and the compressed output must stay exactly the same, byte for byte.

The header handling builds two 32-bit values, headerChange from bytes 24–27 and versionValidFor from bytes 92–95. Each byte is cast to uint, shifted, and summed. The page count at 28–31 is used only when the two values match, and dbLength is -1 otherwise. RecursiveRemoveZerosFromPage writes a marker byte from 0 to 7 before each run: 0 for a page with no gaps, 1–6 for the length encodings around a single gap, and 7 for a split point in the binary descent. Every marker is written as an explicit (byte) cast of an integer literal.

Not every cast is redundant, so I have to sort them. On the shifted terms the cast is needed. Without it, header[24] << 24 is computed as int and goes negative when the top bit is set. Mixing that int with uint terms would then widen the sum to long, and the assignment to uint would fail or change meaning. Those casts stay. The last term of each sum is not shifted. Once the left side is already uint, adding a byte picks the uint addition, because byte converts implicitly to uint and uint does not convert to int. So the cast on header[27] and header[95] adds nothing, and removing it leaves the type and the value unchanged.

For the markers, a constant int literal in the byte range converts implicitly to byte, and WriteByte takes a byte. So WriteByte(0) through WriteByte(7) compile to the same constant as before. Nothing else in the routine needs to change: the WriteFixedLengthInteger and WriteVariableLengtInteger calls and the offset arithmetic stay as they are. The misspelled method name is worth a separate look, but renaming it is outside this cleanup.

I could also drop every cast and rely on the default int promotion in the header sums. That would look tidier, but it brings back the sign problem for values whose top byte is 0x80 or higher. Another option is a helper that reads big-endian uints. That changes more than a cleanup should and might change how the comparison reads to later readers. Removing only the casts the compiler treats as no-ops keeps the reasoning in the existing comment intact.

For edge cases, the one that matters is a header byte at offset 24 or 92 of 0x80 or higher. It must still give a large uint, not a negative number, and the equality test must behave as before. The cast on the page count before widening to long is a separate concern, and I am leaving it alone. The same kind of redundant cast probably appears elsewhere in the project, and those spots still need a look so the cleanup is consistent.

Tests should pin the unchanged behavior. For a header whose bytes 24–27 and 92–95 match and have the high bit set, the page count is taken. When they differ, dbLength is -1. For the compression path, fixed inputs should produce byte-identical output. Those inputs should cover a page with no gaps, a trailing gap with short and long remainders, the four n1/n2 size combinations, and several gaps that force the split marker.